Several properties on the barcode settings object have names that say nothing about what they hold: a "label" flag actually means the layout needs refitting, and a "caption" holds the value being encoded. This misleads readers of the fitting and rendering code. The properties should get accurate names while rendering stays exactly the same.

In this file the fitting step runs only when `settings.IncludeLabel2` is true, and it clears that flag once it finishes. That makes the flag behave like "layout still needs computing": the settings-building code sets it from `IsBarcodeRenderable()` when the settings are built, and most geometry and encoding setters raise it. The text branch reads `settings.Caption22`, but that property is filled from the control's `Code`. The same mismatch shows up elsewhere: `Caption2` holds the Aztec encoding name, `DataPrefix2` the EAN/UPC supplement code, and `DataSuffix2` the QR encoding name. I could just add explanatory comments, or add well-named aliases beside the old properties. Comments don't fix misleading call sites, and aliases would leave two ways to reach the same field.

So I'll rename the properties, their backing fields, and every caller together: `LayoutPending`, `Code`, `AztecEncodingName`, `SupplementCode` and `QRCodeEncodingName`. I'll also update the settings-building code, the renderer's module drawing and supplement text, and the comments that mention the old names. Nothing should behave differently. The flag still starts true and is still cleared after the first layout pass, so the second `ApplyLayout` call from `DrawBarcode` still only resets the captions. A test should check that rendered output is unchanged and that the flag goes from true to false across one fitting pass.